In the host wizard's boot disk page, the device driver text box only enables, and is only required and kept, when the boot order text contains "Device Drivers". Boot order entries that spell it "Device Driver" (singular) get treated as having no driver step. The box should enable for either spelling, and the page should validate and clear for either spelling too.

Today three places test `_combobootDisk.Text.Contains("Device Drivers")`. The first is the user-pick handler that sets `_txtDeviceDriver.Enabled`. The second is the validation that returns `PageValidationResult.Invalid` when the box is empty. The third is the branch that clears `DeviceDrivers` when drivers are not in the boot order. If a combo entry says "Device Driver" without the trailing s, the box stays disabled, the page passes with no driver, and any typed text is wiped. Shortening the match to "Device Driver" covers both spellings, because the plural contains the singular. I prefer that to listing both strings or making the combo entries consistent, since I don't control every source of the items.

The comment says the BootDisk setter applies the same enable rule, so it probably uses the plural too. I need to check it and keep it in step. A test should pin down that singular and plural entries both enable the box and fail validation when it is empty, and that entries without the phrase clear `DeviceDrivers`.